When the configuration is initialized more than once, the validation log repeats messages that earlier initializations already reported, because the message list keeps growing. The readers built over the embedded schema streams during validation are also never closed. Each initialization should report only the messages from that run, and it should release the schema resources it opens. Asking whether warnings exist should reflect the messages actually gathered.

Today `Initialize` reads the local config first, then the global one, and at the end calls `LogConfigurationValidataionMessages(XmlValidationData)`. The comment there already admits the problem: the list is never cleared, so a second call logs everything from the first call again. The fix is to empty `XmlValidationData.XmlValidationMessages` at the start of `Initialize`. The list starts out null and is created on the first Add, so the clear has to be null-conditional. I clear it instead of replacing the whole `XmlValidationData` object, because other code probably holds a reference to the property. Clearing at the start rather than after logging also leaves the last run's messages readable until the next initialization.

Both schema-validation helpers pass `new XmlTextReader(stream)` straight into `ConfigValidator.Validate` and never close it, so the manifest resource stream stays open. I wrap each reader in a using block. Closing the reader also closes the resource stream, so a separate dispose of the stream is not needed. The early `return false` now sits inside the using, and the reader still gets disposed on that path.

In the companion class, `ContainsWarning` compares `DataType` with Warning. That is probably wrong once errors and warnings are mixed in one list. It should instead check whether any stored message has type Warning, and treat a null list as having none. The class summary should say the list is emptied on re-initialization. Tests should show that a second `Initialize` logs only its own messages, that the first `Initialize` does not fail on a null list, and that `ContainsWarning` is true when a warning sits among errors.